The APOD date-picker logic is full of redundant double casts and bare tick literals such as 8.64e+11, which makes it hard to see what is being compared. It should read clearly, using named tick-per-day values, and keep the same behaviour when choosing the picture URL.

Right now, when setting the picker to today, the code casts DateTime.Now.Ticks to double. When building the URL it also casts _dtpick.Value to double before dividing by 8.64e+11 or comparing with the current ticks. _dtpick.Value appears to already be a double, since it is assigned 6.29388576e+17 and later cast to long for the DateTime constructor. If so, those casts do nothing, and the long tick counts widen to double implicitly. The literal 8.64e+11 is the number of ticks in a day, so I want TimeSpan.TicksPerDay there and not an invented constant.

The dividing line stays the same. A value under 728459 days is clamped to 6.29388576e+17, anything in the future is pulled back to now, and anything within the last day uses the main astropix page. The 6.29388576e+17 literal stays as it is. I should check that the Value property really is double, so that dropping the casts changes no arithmetic. A test should pin down that the clamping still happens and that the chosen URL is the same at those boundaries.